Two methods in this file are hard to read and maintain because their local variables have meaningless names like num, num2, array3, array4, array5, dictionary and dictionary2. One is the block that rewrites the 21-bit counter packed into the first three KSN bytes. The other is the AID-list reply parser. The explanatory comments refer to those names, so they explain little. Give these locals names that say what they hold, keep the comments in step with them, and leave the behaviour of both methods exactly as it is today.

Two spots in this file read poorly. The first is the KSN block. It packs the low 5 bits of KSN[0] and all of KSN[1] and KSN[2] into an int called num. It then clears the low bits of byte 0, ORs them back in from num, and rewrites bytes 1 and 2. The second is the AID reply parser. It picks a header offset of 5 or 6 depending on reply[6], checks reply[1 + num] for an error, and copies a TLV slice starting at 8 + num into array3. It feeds that to processTLVByFFE4 to get array4, walks each dictionary for an E1 group, and from each 9F06 entry builds a byte array into response[num2++]. Finally it trims response through a temporary array5.

Nothing is functionally broken. The problem is that the names say nothing. The comments already try to explain the logic, but they have to say things like "every later offset depends on num", which only makes sense once you have worked out what num is. I want names that carry the meaning themselves. In the KSN block num becomes counter. In the parser num becomes offset, array3 becomes tlvData, array4 becomes processedTLVData, and num2 becomes count. The dictionary and dictionary2 loop variables become group and fields, and array5 becomes found. The comments that mention these variables get reworded so they match, including the worked examples with 0x051234 and the 30-byte reply.

I am keeping this to renaming and not restructuring the parser. The code itself invites simplifications, such as collapsing the copy into array5 and back into response into a single resize. Those would change the shape of the code, and I want this step to be trivially reviewable as behaviour-preserving. A rename is easy to verify line by line. A structural rewrite of the same lines would hide the intent. Any further cleanup can come separately.

The one spot that is more than a rename is the counter expression. I drop the explicit (int) casts, so it reads KSN[2] | KSN[1] << 8 | (KSN[0] & 31) << 16. In C#, byte operands of << and | are promoted to int anyway, and << binds tighter than |, so the value is the same as the cast-heavy version. For 0xE5 0x12 0x34 it still yields 0x051234. The masks and shifts that write the bytes back are unchanged apart from the variable name. The foreach pattern variable and the out variable keep their types. Only the identifiers differ, so the TryGetValue calls on "E1", "9F06" and "AIDLength" behave as before.

All of these are locals, so nothing outside the two methods refers to them. No callers, signatures or return values change. The only other things to keep consistent are the comments inside these methods, which I update together with the names so none of them still mentions num or num2.

Tests should pin down that behaviour is identical. For the KSN block, 0xE5 0x12 0x34 should come back unchanged, and a value with the top three bits of byte 0 set should keep them. For the parser, three cases matter. A reply with reply[6] of 1 or 2 should use the longer header. A reply with a nonzero byte at 1 + offset should return the getIDGError result. A payload mixing E1 groups with and without 9F06 should produce a response array holding exactly the matching entries, each with byte 0 set to the AID's byte count.